In HudLabel and HudTeammates, the two values returned by HudFlow.Of are bound to the names colUnit and bottom. These names are misleading. Neither value is a column unit or a bottom edge. Both are flow fractions that ScreenMath.Span turns into a position, one horizontal and one vertical. I want the names to say that plainly so readers stop misreading the layout code. Behaviour must stay exactly the same.

HudLabel.Draw deconstructs HudFlow.Of(hud) into colUnit and bottom. It passes colUnit to ScreenMath.Span with the slot width to get the left edge. It passes bottom to Span with either the line step (the inline case) or the block height (the multi-line case) to get a vertical position. The name bottom suggests the value is already an edge, but it is only an input. It is Span's result that gives the block's lower edge, and the code then adds block and subtracts half a step to reach the first line's centre. HudTeammates uses the same names and says as much in its comment. A name that claims to be the result invites someone to skip the Span call or add the height twice.

I will rename the pair to flowX and flowY in both widgets. That keeps them paired with each other and with the axis they control. I won't rename inside HudFlow or change what it returns. This is a local naming fix, and the tuple order stays the same, so the deconstruction still lines up. Nothing changes at runtime. Existing layout tests, if there are any, should pass unchanged. A useful check is one that pins a label's left and cy for a known slot, so a future swap of the two axes would be caught.